When one player changes a character option, such as hiding the costume helmet, other players nearby never see it. Their clients keep showing the old look. The option change should reach nearby players' clients so each one's copy of that character picks up the new flag.

In FieldTests, a second client (Other, playing Mate) already moves Mate next to the hero. The test then waits until the hero's client, through Global.ObjectMgr, has Mate at the target position, so movement is already relayed to neighbours. Option updates, sent with REQ_UPDATECHARACTEROPTION, probably only affect the sender's own state, or are only acknowledged back to the sender. Nearby observers never learn of them, so the ObjectState of their copy of Mate never gets the COSTUME_HELMET flag. The server side probably needs to broadcast the new options to characters that can see the sender, the same way movement is relayed. The client needs to apply that notice to the matching remote character's ObjectState.

The test should cover the observer path, not the sender's echo. Mate sends the request with only COSTUME_HELMET set. The hero's client is then checked, within the usual 300-step RunUntil budget, to see IsCharacterOptionFlag(COSTUME_HELMET) on its CCharacter for Mate.Idx. I add this step right after the move has settled, so Mate is surely in view before the option is sent.